Tests that open an NPC menu (the store, the skill-point reset NPC, the ads NPC) call the HUD's window-open method and then tap buttons right away. The menu's buttons are probably not live until a frame has passed, so those taps can miss or behave inconsistently. Tests should open an NPC menu the way a player meets it: the menu opens, and its buttons respond before any tap. When error checks fail, their message should show the collected errors.

Right now each test that wants an NPC menu calls `Hud.UINPCWindow(menu, true)` and immediately taps things like "Store_JewelBuff", "NPC_Trade_GoldForExp" or "NPC_Reset_SkillPoint". My best guess is that the buttons in that window finish setting up on a later frame. Tapping in the same frame then depends on timing rather than on game behaviour. The skill-point reset test does this twice in a row, once before and once after setting the jewel count, so both openings need the same treatment.

I could drop a `Wait` after every call site. That is repetitive, and the pattern appears across several test classes: the sound tests, the billing and ads tests, and the new item and store tests. So I'm putting a small protected helper on the shared `Play` base, `AtNpc(menu)`, which opens the window and then waits 0.1s. Every NPC call site uses it instead. In the reset test that site was using a local `hud` variable, and it now goes through the helper too. A frame-length wait is enough, and keeping it in one place lets me tune it later.

While I'm in the base class, `NoErrors` compares the joined errors against an empty string. That gives a poor failure message when the items are exceptions. I'll format each error with `ToString` and assert that the text is empty, passing the text as the message. The tests to watch are the existing store, trade and reset ones. They should now pass steadily, because their taps land on live buttons.